The proxy interceptor code still compiles against private copies of Castle DynamicProxy and NLog that live under the Brivato.Internal namespace. The library should reference the standard Castle.DynamicProxy and NLog packages instead. The OLE-facing interceptor also sits in the same file as the base interceptor, which makes both harder to follow.

COM hosts such as point-of-sale programs depend on the OLE interceptor's exact behaviour. That behaviour must not change: how members are mapped to internal methods, what neutral values come back on failure, and how void results are reported.

This file holds the base proxy_interceptor and, below it, proxy_interceptor_ole. The OLE interceptor's findMethod tries find_exact_match first. If that fails, and the member is a special-name get_X or set_X, it looks for GetX or SetX on maria_internal. Next it checks a ProxyHint attribute naming an internal method. Finally it returns a StubMethodInfo for members marked Stub, and null otherwise. OnException calls the base, rethrows when the target's ThrowExceptionsOnError is set, and otherwise writes a neutral return value. That value is 0 for int, OperationResult.Error for the enum, null for strings and objects, false for bool and 0M for decimal. Any other return type breaks into an attached debugger and throws NotSupportedException. marshal_result turns a void internal method into 1, true or Success depending on the COM return type. It passes through matching or assignable results and throws NotSupportedException for anything else. validate_parameters validates with validateGenericTypes set to true.

The immediate need is the dependency switch. The usings point at Brivato.Internal.Castle.DynamicProxy and Brivato.Internal.NLog. Once the library takes the real packages, they have to become Castle.DynamicProxy and NLog, here and in every other file that uses them. I could alias the old namespace names to the new ones instead. That would leave a misleading name in the code, though, and IInvocation and the interceptor base types come straight from Castle anyway. A plain rename of the usings is the honest fix.

While I am touching this file, I want the OLE interceptor out of it. It is a separate policy layered on the base class, and the COM-era interceptor for the older classes is getting its own small class too. I plan to give proxy_interceptor_ole a file of its own with the same body. I must keep every branch of findMethod in the same order, because the interface that ApplicationBase and M301ManagerApplication call through relies on that order. For example, CheckSumm's getter carries a ProxyHint to GetCheckSum, and that hint is only consulted when no GetCheckSumm exists. The neutral error values and the void-to-success mapping must also carry over unchanged, since POS hosts test those return codes.

The logger needs care. The OLE class declares a static Logger from LogManager.GetCurrentClassLogger. With using NLog in scope, I need the call inside namespace Brivato.Internal to resolve to the library's own LogManager wrapper, and Logger to resolve to NLog's type. C# prefers types in the enclosing namespace over those brought in by a using directive, so the wrapper should win. The wrapper names the logger after the calling frame's declaring type, so it has to stay out of inlining. I will check the other files for any place where the unqualified LogManager would now bind differently.

Other edge cases I need to watch are in the untouched behaviour. The Int32 type code covers both int and int-based enums, which is why return_error checks OperationResult explicitly. Any other enum there would still reach NotSupportedException. In marshal_result, the exact-type check comes before IsInstanceOfType, so a null result from a reference-returning method still returns when the types match. Nothing in the move should reorder these checks.

A test should drive the OLE-facing class through late-bound calls, the way a POS host does. It should pin down that a void internal method answers 1, true or Success. With ThrowExceptionsOnError off, a failing call should answer 0, Error, null or false. With that flag on, the same call should throw. Property reads should reach GetX and CheckSumm should reach GetCheckSum. Stub members should answer their default value. The build itself must confirm that no Brivato.Internal.Castle or Brivato.Internal.NLog reference is left anywhere.